The key frame editor panel builds its controls but cannot yet be given a key frame or give one back. It needs to show a layer's key frame, taking the input's aspect ratio and the layer's pixel space into account, and return the edited values. Loading a frame must not count as a user edit, and it must not overwrite a box the user is typing in or a slider being dragged. Values the panel does not show must survive a round trip. The layer's transparency has to travel with each key frame so the panel can edit it.

Right now the editor has only the designer-built panel. As the comment on the build method notes, handlers are attached before initial values are set. Setting Value, ToggleState or CheckState during construction therefore fires keyframe_changed, rbCloneMode_Changed and the rest. So the first thing I need is an updating flag that is raised around InitializeComponent and checked by those handlers. The clone-offset rows cause a quieter problem. rbCloneMode_Changed already runs while the designer is still assigning values, so the label/box/slider triples can only be collected after InitializeComponent returns. The handler then has to tolerate an empty list on that early call, which I still need to check. Once the list exists, I call the handler one more time so the rows match the starting state.

For the model, I want the editor to keep a copy of the key frame it was given. Reading the KeyFrame property copies that again and writes the control values over it. I could build a fresh KeyFrame from the controls instead, but that would quietly reset everything the panel does not show, such as the shadow fields. That is why setFromControls only touches what has a control. The setter goes through PushToControls and reuses the aspect ratio and pixel space already known. The stereo mode argument is accepted there but nothing reads it yet.

PushToControls always stores the new frame, ratio and space. It only writes to the controls when nothing is being edited. If the user is typing (editing) or dragging a slider (EditingSliders), an outside refresh leaves the controls alone. A null frame disables the whole editor. A null pixel space disables the absolute X/Y boxes. Height is derived as width divided by the total aspect ratio, which is the input ratio plus the offset box. That needs a guard for a ratio of zero or below, so that case shows zero rather than dividing by it. The sliders are moved from their boxes afterwards, and the clone rows are refreshed. Everything sits in try/finally so an exception cannot leave updating stuck on true. The soft-edge helper saves and restores the flag itself, because it is called both inside and outside that block.

On the KeyFrame side, there is one clone offset but the panel has four rows. I'll expose CloneOffsets as a one-element array for now and bound the fill loop by both lengths. Reading back only writes the first row into CloneOffset. Transparency is not on KeyFrame at all yet. It has to be added as a field, copied in the copy constructor and included in equality. Otherwise a round trip would lose it or compare as equal when it is not. The class that matches and applies key frame attributes also needs to honour TransparencyActive in both places, alongside the pan handling.

I'll also add a few smaller pieces. SetMaximumKeyFrameSize caps the size boxes and ignores non-positive dimensions. There is a default clone group height, which is the designer height less four 40 px rows. There is a stored default frame for resets, and a protected raiser for the input-config link.

The test should push a fully populated frame, including offset cloning, transparency and a false soft edge, with a real pixel space. It should then assert that no KeyFrameChanged fired and that reading back equals the original. The aspect-ratio sanity check runs on read, so I should make sure it leaves a 0.1 offset on a 1.5 ratio untouched. The test should then change the duration box directly and assert that a change is reported, the new duration reads back, and HSize is kept.